`BitMover.BitsForce` on a `uint` gets the ends of its range wrong. Forcing zero bits to one sets every bit. Forcing 32 bits, or -32 bits, to zero leaves the value untouched instead of clearing it. Both 0 and ±32 should behave as their counts say.

`BitsForce(ref uint, int, bool)` builds its mask by shifting a `uint` 0xffffffff by 32-bits, bits, -bits or 32+bits. In C#, a shift count on a 32-bit operand is masked to its low five bits, so a shift by 32 becomes a shift by 0. With atOne and bits 0, the mask is all ones instead of empty, so every bit gets set. With atOne false and bits 32 or -32, the mask stays all ones, so nothing is cleared.

I'll build those masks in 64-bit arithmetic, using -1L and 0xffffffffL, where a shift by 32 is real. I then truncate back to `uint`. I only need to change the branches whose counts can reach 32. The atOne negative branch shifts right by 32+bits, which is 0 at -32 and gives the all-ones mask that case should have.

The `int` overload probably has the same problem and still needs a look.

The test should check three things: bits 0 with atOne leaves a value unchanged, and 32 or -32 without atOne clears it.